The crash relay sends its message once as soon as the scene starts, before any collision happens. The target gets a spurious "crash", and a missing messageTo object throws at startup. The relay should send only when something actually enters its trigger.

Right now OnCrash.Start calls GameObject.Find(messageTo).SendMessage(MessageWhat) unconditionally. So every relay fires once at startup, and again on each trigger entry. The comment in Start even describes this. The startup send is the whole problem. It counts as a crash that never happened. If no object named messageTo exists, Find returns null and Start throws before anything has collided. I'm emptying Start rather than adding a flag to skip the first send. The per-trigger path already does the real work, so a guard would just keep dead behaviour around. I'm leaving Update and the trigger handler alone.

The existing test pins the old behaviour: it expects 1 crash after the first frame and 2 after the wall arrives. I'm renaming it to CrashRelaySendsOnlyWhenTriggered. It should now assert 0 crashes after Host.Frame() and exactly 1 after Host.Run(0.5f) with the wall in place. That covers both "no send at start" and "still sends on trigger".